In the mixing tutorial, the "marker in the middle" centre point fires too late. It sits low enough that a marker only crosses it near the bottom of its hitting zone. The tutorial should register a marker at the centre when the marker's middle is on the hitting line, while it is still well inside its zone.

The centre trigger is a thin BoxCollider, size 3 by 0.1 by 1, placed by Spot under the zones at y = -2.6. A marker's collider only reaches it once the marker has dropped almost out of its hitting zone. The tutorial means the moment the marker is centred on the hitting line, so the trigger has to move up. I'm raising it to -2.3. It stays clear of the zone triggers, which are 0.1 tall in y, and a marker collider still touches it while the marker's middle sits on the line, so it is still counted as in its zone. I'll check the zones' placement and the marker collider's height to confirm both of those. I'm only moving the position, not enlarging the collider, so the trigger stays thin and keeps its current footprint.

The tutorial test's TapMarkers currently taps markers with y between -2.5 and -1.9, which is "past the line." It should tap around the line instead: within 0.25 of y = -2. That test should confirm that the centre-point step still completes with the new position.